The options menu in the built scene doesn't apply what the player picks. Apply stores the dropdown's placeholder text instead of the chosen activation function, and the Engine slider has no effect on how hard the AI cars accelerate. Both choices should take effect.

Right now the scene builder gives the actFunc Dropdown an itemText wired to a "Template" label reading "Option". The "tanh" Caption label beside it is not connected to the dropdown at all. SetPrefs reads itemText, so PreferenceValues.af ends up as "Option". The host's pick command writes to the Caption child found by name, so the two never meet. I could keep itemText and make pick write to it, but itemText is the per-item template, not the current selection. Instead I'll wire the Caption label as captionText, drop the template label, and have SetPrefs and pick both go through captionText. With no options added, the caption should stay whatever pick sets it to. That probably needs a quick check that nothing makes the Dropdown refresh it.

AIMovement's acceleration is going to be multiplied by PreferenceValues.acceleration. The Engine slider here defaults to 2, so keeping motorForce at 3 would double the default push. 2.12 squared times 2 is about 9, which matches the old 3 squared, so default driving stays about the same. A test should pick a function, click Apply, and check that af matches. It should also confirm that default acceleration is roughly unchanged and that a higher engine setting scales it up.